Saving a user fails when that user has no startingLevelTemplates1 value. The database call errors out instead of writing the record. A user without this setting should save normally, with an empty value stored, the same way the neighbouring optional fields are already handled.

In this save routine every optional field (startingLevelTemplates, startingLevelDatabase, startingLevelMD, startingLevelTemplates1b, Admin and the rest) goes through AddWithValue with a fallback to an empty string. startingLevelTemplates1 is the exception. It is added as a typed NVarChar parameter of size 255, and user.startingLevelTemplates1 is assigned to it directly. When that property is null, the parameter's Value is a C# null rather than a real value. ADO.NET then treats the parameter as not supplied, and the command probably throws before anything is written.

I could use DBNull.Value instead. I'll coalesce to "" because that matches the neighbouring optional fields, and it keeps the explicit type and length. The cost is that a missing value is stored as an empty string, not NULL, as it already is for those fields. The other save path in the project has the same bare assignment for startingLevelTemplates1, email and info, so it needs the same treatment. A test should save a user with startingLevelTemplates1 set to null, check that the call succeeds, and check that an empty string is stored.